Saving a viewpoint does not freeze its clip planes. If I later move or untick a clip plane, the saved viewpoint changes with it. Restoring it can also put planes on the wrong faces, so the Clip menu ticks the wrong ones. A viewpoint should bring back exactly the clipping it was saved with, each plane on its own face.

Today EnabledClipPlanes is a plain auto-property. The viewpoint keeps references to the document's live ClipPlane objects. Moving a plane's Plane or clearing Enabled afterwards edits the viewpoint's stored state too. Restoring also hands those same objects back to the document, so later edits keep leaking in both directions. The fix is to copy in both the setter and the getter: build a new ClipPlane from plane.Plane with Enabled carried over. Copying only on set is not enough, because once restore places the stored objects into ClipPlanes, unticking in the document would mutate the snapshot. The getter returning fresh copies also protects against callers changing the list itself.

The restore code in the viewpoint control also has to change. It currently writes stored entry i into ClipPlanes[i]. A stored list of only the enabled planes then lands on faces 0..n-1 rather than on the faces those planes belong to. Each stored plane should replace the default whose Plane.Normal matches its own. I should probably check what FindIndex returns if no default has that normal.

A test should enable faces 0 and 5 and move the top plane, then save a viewpoint. After that it should move the plane again and untick face 0, then restore. It should assert the enabled pattern and the saved Z of 2000. Finally it should untick face 5, restore once more, and assert that face 5 comes back enabled.